The command that builds the temporary customer table for a contact channel is created and executed but never disposed. That leaves its resources to the garbage collector. It should be released as soon as it has run, so repeated calls on this search path don't hold onto command objects.

Right now the code asks `db.GetSqlStringCommand` for a `DbCommand` built from the recursive CTE SQL. It adds the `@ChannelID` parameter from `sContactChannelNo`, attaches the open `conn`, and calls `ExecuteNonQuery` to fill the `[pubTempTableName]` table. After that the command is simply abandoned. It holds native resources through the provider, so it should be disposed deterministically, and that has to happen even if `ExecuteNonQuery` throws. A `using` block around the command does both with the least disturbance.

I don't want to dispose `conn` here. It is shared and is probably still needed, because the temp table is read later through the `whereSqlString` subquery. Only the command goes in the `using`, and everything else stays as it is, including the connection assignment and the parameter. A test should check that the temp table is still created and populated for a given channel, and that the follow-up query filtering on `Customer_ID` still returns the same rows.